On phones set to locales such as Thai or German, saved times and decimal data are written or read in the phone's own format. Ad cooldown times then come back wrong, and monster positions and bundle prices misparse. The tests need a way to run as on such devices, so these bugs stay fixed.

The test helper class `Play` can already build a saved game (`Saved`) and boot it, but every test runs in whatever culture the test machine has. So the tests never see what happens on a Thai device, where "yyyy" formats with the Buddhist calendar, or on a German one, where `float.Parse` expects a comma. I want a small helper that sets `CultureInfo.CurrentCulture` to a named culture, runs an action, and restores the previous culture in a `finally`. That way a failing assertion cannot leave later tests in the wrong locale. Scoping it per call, rather than setting one culture for a whole test class, lets each test pick the locale that breaks its own path, such as "th-TH" or "de-DE".

The product fixes go alongside. The `ToString("yyyyMMddHHmmss")` calls in `UserRecord` and `MainUI`, and the `float.Parse` calls in `MonsterData` and `Manager4Game`, need `CultureInfo.InvariantCulture`. The helper only changes `CurrentCulture`, not `CurrentUICulture`, because formatting and parsing depend only on the former. The action is synchronous, so per-thread culture is enough. The tests should check three things under these locales: a saved `adShowTime` reads back unchanged, the monster table's "0.5" loads as 0.5f, and bundle prices parse.